The IWorkerLeases method GetReusablePackageWorkerUnderLeaseCap returns a bare tuple whose first element is typed as always present. Often no reusable worker exists, so the first element can be absent. Callers should see that from the signature, with clear names for both elements.

Today GetReusablePackageWorkerUnderLeaseCap on IWorkerLeases returns an unnamed tuple of LeasedPackageWorkerDetails and an ExecutionsWorker array. When no worker under the lease cap can be reused, there is nothing sensible to put in the first slot. The signature still claims it is always present, so nullable analysis cannot warn callers who use it without checking. I am marking it LeasedPackageWorkerDetails? and naming the two elements leasedPackageWorkerDetail and workerLeasesUnderLeaseCap, so call sites read by name rather than Item1 and Item2.

Keeping the tuple rather than adding a result type or a TryGet-style out parameter keeps the change small, and existing deconstruction still works. The implementations need matching signatures, and each caller probably needs a null check. Those call sites still need a look. A test should confirm that a lease key with no reusable worker gives null details while the array still reflects the workers under the cap.